The CVN payment overload takes an IP address and billing country, but it drops them, so Beagle fraud fields never reach eWay. The request stream and the error-path response are also left open when an exception occurs. The caller's IP and country should be sent, and these network resources should be released reliably.

Today the overload that posts to LiveGatewayWithCVN fills in postcode, invoice description and CVN on the request. It takes ipAddress and billingCountry as parameters but never copies them onto it, so Beagle scoring gets nothing. I'll set CustomerIPAddress and CustomerBillingCountry from those arguments as they arrive, without limiting or changing them. My understanding is that ToXml emits them only as a pair, so a caller who supplies just one sends neither. That pairing needs confirming in ToXml, and I'll state it in the comment.

For the network handling, the request stream is closed by hand after Write, so an exception from Write leaves it open. A using block fixes that. On the non-OK path the response is read for StatusDescription but never disposed, so that return goes inside a using block on response. The related parser changes, invariant-culture BeagleScore and ignoring echoed fields, are covered by their own tests. Here a test should check that both values appear in the outgoing XML.